The host's command console sends interface events in ways NGUI itself never would. On a release, the touch's pressed object is cleared before OnPress(false) goes out, so a handler that checks what was pressed never sees its own release. For example, a touch let go on the world never releases the held item. Events also arrive without NGUI's current camera set. There is no way to drag one object onto another, a `touch` does not move NGUI's own touch, and `call` cannot take a GameObject path or an X,Y vector. Leaving the console does not shut the engine down. Scripted sessions and tests should see events exactly as the game does, including a new `drag FROM TO` command.

Today `press` and `release` set UICamera.currentTouch.pressed to the object or to null, set current, and then send OnPress. A release therefore reaches OnPress(false) with pressed already null. NGUI does it the other way round: the touch keeps the pressed object until the release has gone out, and only then forgets it. Any handler that compares UICamera.currentTouch.pressed with itself, as the hand's Use probably does to decide whether to let go of the held item, cannot recognise the release. A press also leaves totalDelta and startTime from the last touch, so code that tells clicks from drags by time or movement works from stale values. `click` sends OnClick directly and never sets UICamera.currentCamera, although NGUI code often reads it during an event.

I want one path that every simulated event goes through. It finds the scene's UICamera, sets UICamera.currentCamera to that object's Camera (or null if the scene has none), and then sends the message. The scene builder needs a UI camera for this to be useful, so the playing-mobile setup has to add one. Press gets an optional object to release over. It always sets pressed to the pressed object and current to the object under the touch. On a press it also sets dragged, zeroes totalDelta and restarts startTime. Only after OnPress(false) does it clear pressed and dragged. The other choice is a separate release routine that copies the press bookkeeping, but one routine keeps the ordering rule in a single place.

With that routine, `drag FROM TO` is simple. It presses FROM, sends one OnDrag with a zero delta, releases FROM over TO, and sends TO an OnDrop carrying FROM, which is the order NGUI uses. Item slots then need an OnDrop handler that puts the dragged stack down as a click would. That belongs to the slot class, not to the console. `touch` should also move NGUI's touch: its position and lastTouchPosition follow the finger, and the given delta is added to totalDelta. Code that reads NGUI's touch, and not Input.touches, then sees the finger move. `touch up` still only clears Input.touches.

For `call`, a GameObject parameter should be filled by finding the path, the same way Component parameters already are. A Vector2 parameter should be parsed from "X,Y" with the invariant culture, so `call` can reach OnDrop or OnDrag too. I want the float parsing in one helper shared by `touch` and the vector parser. A wrong argument type can now end in a cast failure, so the error filter should also catch InvalidCastException and print it like the other errors, so a typo does not end the session. When input runs out or `quit` is typed, the host should call EngineLoop.Quit() before returning, so the engine shuts down and does not stop halfway.

There are some edge cases. A release over a different object still sends OnPress(false) to the pressed object, not the target, which matches NGUI. If the scene has no UICamera, currentCamera is null and the message is still sent. `drag` needs two path words, and paths with spaces are not supported there.

A test should load the play scene, run `press Input` and check that the hand reports pressed, then run `release Input` and check that it no longer does. That pins down the order of the release. A drag of a backpack stack onto a hotbar slot would be worth covering next.